The report methods each create an Erp_EntitiyEntities context. They declare it as null before the try and dispose it by hand in a finally block. This boilerplate is repeated everywhere and is easy to get wrong. The context's lifetime should be expressed more simply, with cleanup still guaranteed.

Right now this method declares erp as null outside the try, assigns a new Erp_EntitiyEntities inside it, and disposes it in a finally if it isn't null. The catch shows the exception through FormMesaj.ShowBox and does not rethrow. The pattern works, but it is ceremony copied across many report classes. I'd rather declare the context with a using declaration inside the try. It is then disposed when the try block ends, whether it ends normally or by an exception. Also, nothing outside the try needs the variable anymore.

One difference matters. With the using declaration, the context is disposed before the catch runs, not after it as with finally. The catch here only formats and shows the exception, so that should be fine. I'll apply the same shape to the other report classes that follow this pattern. A quick check is that a report still fills and shows, and that an error still reaches the message box.